When naval commanders are reassigned for a race, the free-commander pool includes leaders belonging to other races. The same holds for civilian administrators on colony posts. A race's ships can therefore end up commanded by another race's leader. Only the race's own leaders should be considered for these posts.

The lambdas that gather free naval commanders and free civilian administrators filter on several things: that the leader is active, that it has the right LeaderType, and that the assignment slot is empty. Administrators who are sector governors are also dropped. Nothing checks which race the leader belongs to, even though the pass runs for a specific raceId. As a result, any idle commander in the world can land on this race's ships. I will add a race-ownership guard to both collectors. NpcResearchDecisionSystem.IsScientistOfRace already answers "does this leader belong to this race" given the world, a leader id and an EntityId for the race. Despite its name, I will reuse it rather than write a second ownership check that could drift from the first. I still need to confirm it works for non-scientist leaders, probably by resolving through the homeworld.

The test needs to force the cross-race case. It deactivates every naval commander of the first colony's race, so only other races' commanders are free. It then runs the leaders screen's reassign-naval confirm. Finally it asserts that every ship assignment pairs a ShipInstance's RaceEntityId with its commander's homeworld owner race.